When the server refuses a sex change, or its reply has no ChangeStatus, the menu keeps showing the new sex while saved player data keeps the old one. Any step waiting on that change also never resumes. A refused change should restore the old sex and still let the flow continue, so character creation can finish.

Today SexResponse reads ChangeStatus with GetBoolean(...).Value and acts only when the result is true. On a refusal nothing happens, so _activeSex stays flipped while PlayerData keeps the old value. BackChangeSex is never invoked, so a screen waiting on it probably stalls. A missing ChangeStatus makes .Value throw on a null nullable. Only then is CanUse never reset at the end of the method. I'll compare with == true so that null falls into the refusal path. In an else branch I'll reset _activeSex from PlayerData.Instance.GetSex(), invoke BackChangeSex through ActionHelper.CallAction, and then clear it, so it runs exactly once, the same as on success. That needs a Tarneeb.Utils import. ActionHelper probably tolerates a null action, but I should confirm that. CanUse still resets on both paths.

I could skip the callback on refusal, but then the calling flow has no way to continue. The test stubs a refused reply and changes sex. It checks that only two Sex log events were sent, that nickname entry and Done still reach the MainMenu scene, and that PlayerData still holds sex 1.